The SDK model classes for processes (ProcessViewerData2, RevertProcessOptions, PrecompileResults, ProcessesSummaryFilter, ProcessActivities and its collection) refer to their core counterparts through a `Server.Core.Model` prefix and take their data-contract namespace from `ServiceConstants.WebServiceNameSpace`. The same folder already names core types as `DalsaTix.Core.Model`, so the references are inconsistent and tie the SDK model to another layer. They should point directly at the `DalsaTix.Core.Model` types and state their data-contract namespace in place. The serialized contract names and namespaces must not change, so existing clients keep working.

Right now each of these classes implements `ICoreModelConvertible` against a type written as `Server.Core.Model.Processes.X`, and builds or casts to `Server.Core.Model.Jobs.JobIdentity` and `Server.Core.Model.Enumerations` types such as RevertStatus, AccessType and ProcessType. Yet `ProcessActivitiesCollection` in the same folder already derives from `BaseCollection<ProcessActivities, DalsaTix.Core.Model.Processes.ProcessActivities>`. So the `Server.` spelling is probably an alias or second path to the same core types. It also brings in a dependency just to read `ServiceConstants.WebServiceNameSpace` for the `DataContract` attributes. I want the SDK model to name the core types the one way the collection already does, and to carry its wire namespace itself.

My approach is mechanical. I replace every `Server.Core.Model` qualifier with `DalsaTix.Core.Model`: class declarations, conversion signatures, `new` expressions and enum casts. I also replace the constant in each `DataContract` and `CollectionDataContract` attribute with a literal namespace string. I am not adding a new constant elsewhere, because the point is to stop these classes reaching into that layer. The conversion logic itself does not change. The null checks through `ArgumentValidator`, the conditional conversion of Category, ParentProcessIdentity and ProcessDebugInfo, and the unchecked numeric enum casts all stay as they are. Contract names stay as well, including PrecompileResults keeping "PrecompileProcessError".

The real risk is wire compatibility. The literal must match exactly what `ServiceConstants.WebServiceNameSpace` resolves to today, and I still need to check that. Other SDK model files probably use the same pattern and need the same treatment, so I will search for remaining `Server.Core.Model` and `ServiceConstants` uses. A test should serialize each of these types with DataContractSerializer and pin the root element name and XML namespace. It should also round-trip ConvertToCoreModel and ConvertFromCoreModel, for example checking that JobId survives through JobIdentity.